The protocol opcodes are written as bare numbers in several places: decimal bytes in the replay reader, hex literals in the client's packet handlers and login/join/request messages, and more hex literals in the server and its page recording code. Nothing ties these copies together, and the replay reader's local names (OP_MOVEX, OP_MOVEY and so on) say little about what each opcode means. All of these should use one shared set of named opcodes, so a value is defined once and can be read by name. Every byte value must stay the same, because existing recordings must still replay.

The replay reader declares eighteen private byte constants with decimal values from 225 to 253, and its decoding logic branches on them. The comment above them says each must equal the byte the recorder wrote. The recorder is the server's page code, which writes hex literals such as 0XE1, 0XEF and 0XE2 into PageRecordingData. The client and server also register raw packet handlers with their own copies of 0xF1, 0xF2, 0xE3 and the rest. So the same protocol is spelled in decimal in one file and in hex in others, and the only check that they agree is someone comparing them by eye.

My plan is a shared OpCodes type of byte constants, named for what each opcode does, with every site reading from it. In this file I keep the OP_ names and point each one at an OpCodes member, instead of renaming every use in the decoder. That keeps the decoder body unchanged and the risk small. The mapping has to be exact: 225 is 0xE1, CUSTOM_DRAWING; 226 is 0xE2, DRAWING_DATA_EX_WITH_PRESSURE; 227 is 0xE3, DRAWING_DATA_WITH_PRESSURE; 239 is 0xEF, DRAWING_DATA_EX; 241 to 244 are DRAWING_START, DRAWING_DATA, DRAWING_FINISH and DRAWING_RESTART. The server's writes confirm several of these. Some local names fit poorly. OP_MOVEX, for example, now means the extended drawing packet with pressure. I accept that for now rather than mix a rename into this change.

The members must be const byte, not int or enum. Otherwise, with an enum `private const byte X = OpCodes.Y` will not compile, and with int `bw.Write(OpCodes.USER_LOGIN)` on the client would pick the Int32 overload and write four bytes. For 0xE9, 0xEA, 0xEE, 0xF7, 0xF8, 0xF9 and 0xFD, this file is the only record of the value, so I must check the new definitions against 233, 234, 238, 247, 248, 249 and 253.

A test should assert that each opcode equals its old literal. It should also record a short session through the page code, with a pressure stroke long enough to hit the delta of 20 or more that writes the extended packet, and check that the replay decodes it as before.